The wizard that reads series headers and measurements from a TRI-KA device and imports data files misbehaves in several ways. Pressing Back or Abbrechen while headers or measurements are being read does not stop the read. A lost connection closes the form from the background thread. Choosing an incompatible file throws an unhandled exception instead of letting the user pick another. Every visit to the summary page adds another text-drawing handler. The separator painting leaks GDI objects. The wizard should stop promptly when asked, close cleanly after a failed read, and survive bad files and repeated page visits.

The two DoWork handlers loop over every series header and then over every selected header's measurement. Neither loop looks at the worker's CancellationPending. So when Back or Abbrechen asks the worker to cancel, the device keeps being polled until the whole list is read, and the completion handler then sees an ordinary success. I want a check at the top of each iteration that sets e.Cancel and returns. The cost is at most one more driver call after the request.

The catch blocks in those handlers show the no-connection message and then call this.Close(). That runs on the worker thread and touches the form from the wrong thread. It also races with RunWorkerCompleted, which would then try to build from a partial list. I could marshal the close with Invoke. But the completion handler already runs on the form's thread and already has an e.Cancelled branch, which is empty today. So I have the catch set e.Cancel to true, and I let the completion handler tell the two cases apart. If the sender's CancellationPending is set, Back or Abbrechen asked for it, and the page that asked is already handling the navigation, so nothing more happens. If it is not set, the worker cancelled itself after a failure, and the completion closes the wizard. Either way, nothing is built from the partial list. If a cancel request and an exception overlap, the pending flag wins and the wizard does not close, which matches what the user asked for.

In the file-selection branch, a file the reader rejects currently reaches a bare throw of "File not compatible", which nothing catches. The reader already tells the user why the file was refused, so throwing adds nothing. Instead I disable btnNext, because there is no usable file to continue with, and the user can pick another.

The summary page adds nodeTextSummary_DrawText to DrawText each time it is built. Going back and forward stacks handlers, and the text is drawn several times. Unsubscribing the same handler first is harmless when none is attached, and it keeps exactly one subscription. The import wizard's summary code has the same pattern and gets the same treatment.

The separator paint code draws two lines with _lightPen and _darkPen and never releases them or the _lightBrush and _darkBrush it uses. I dispose all four once the lines are drawn. Before I do, I need to confirm that these four objects are created afresh in each paint pass. If they are fields kept across paints, disposing them would break the next paint, and they would have to be made local to the handler instead.

Tests should cover these points. Cancelling during header or measurement reading should stop further driver calls and leave the wizard open on the page the user went to. A driver that throws should close the wizard and produce no header or measurement list. Selecting an incompatible file should raise no exception and leave Next disabled. Visiting the summary page twice should leave a single DrawText subscription.